The boss frog enemy script is hard to follow. Its update, facing and shadow code use meaningless local names such as num, num2, num3, vector and position2. It spells pi out as a bare float literal. It copies currentAction into a throwaway local before switching on it, and it ends a coroutine with a needless yield break. The field _lastDistDelta actually stores the last shadow alpha, so its name misleads readers.

I want the script to read clearly so the hop, leap, lick and shadow maths can be checked against their comments. Gameplay must not change at all.

Today the frog's per-frame logic works, but a reader has to decode it. In the hop branch, a local called vector lerps from _hopStart to _hopEnd, then gains Mathf.Sin(t * 3.1415927f) * 5f of height. In the leap branch, num is 44% of _leapTime and splits the rise from the fall. In the lick branch, num2 is half of _lickTime. SetFacing stores the signed x offset to its target in num. The shadow update uses num for the height gap, num2 for the alpha and num3 for the scale. It then saves the alpha into _lastDistDelta, a name that suggests a distance rather than an alpha. The comments beside these lines already describe the intent, so the code only needs names that match them.

I plan to rename each local after what it holds:
- hopPosition, riseTime, landedPosition and halfLickTime in the movement branches
- targetSide in SetFacing
- height, alpha and scale in the shadow code

The field becomes _lastShadowAlpha. I also want Mathf.PI in place of the literal. Mathf.PI is the same single-precision value, so the sine arc is unchanged.

Both switch statements copy currentAction into a local first, and I will switch on this.currentAction directly. A switch evaluates its expression once either way, so this is behaviour-neutral. The coroutine that re-enables _damageOnCollideTrigger's collider ends in a yield break after its last statement. Falling off the end of an iterator does the same thing, so that line can go.

I considered going further, for example pulling 0.44f, 5f, 0.125f and 20f into named constants. I chose not to. The nearby comments already explain those numbers, and the stated goal is readability with no risk. A constants pass can come later if it is wanted.

Edge cases are few because nothing semantic moves. The shadow code still compares the new alpha against the stored one and only rewrites the material colour when it differs. That check depends on the field keeping its value between frames, which a rename does not affect. _lastShadowAlpha is private. Unless something marks it serialized, which I still need to check, there is no saved scene or prefab data keyed on the old name. I also need to search the project for any other reference to _lastDistDelta, though a private field should have none.

The same kind of cleanup is happening in sibling enemy scripts, and those need more care. There, the protected field _musicContoller is renamed to _musicController. Subclasses could read a protected field, so every derived class needs checking, and the project must still build. Degree and radian factors there become Mathf.Rad2Deg and Mathf.Deg2Rad.

A test should show that this script behaves exactly as before. A hop at t = 0.5 should reach 5 units above the lerped midpoint. A leap should stop rising at 44% of _leapTime and snap to the original y once the counter passes _leapTime. The tongue should reach _lickTarget at half of _lickTime and return by the end. SetFacing should flip the x scale only when the sign of the target side disagrees with the current facing. The shadow alpha should clamp to 0.125, and its scale should reach zero 20 units from the resting distance. A frozen frog should also keep its collide-damage collider disabled after the coroutine ends.